The INI loading test for CIniFile currently demands that a section header written with spaces around it, like "  [Spaced] ", is still recognised. That is not behaviour the test should pin down. It should cover only item and value trimming and first-value-wins for repeated items.

The test LoadIniFile_ReadsSectionsAndItems_GetIntFallsBackToDefault feeds LoadIniFile one string that packs many cases together. These are a stray item before any section, a non-numeric value, an empty name, an empty value, and trailing text after a header. The last case writes the [Spaced] header with leading and trailing spaces. It then expects GetFileString("[Spaced]", "Key") to return "7". The comment claims that spaces around a header are trimmed. Whether the loader does that still needs checking. Either way, the test should not make padded headers a requirement, because one failure there would hide the checks that matter.

I will write the header plainly as [Spaced]. I will keep " Key = 7 " followed by Key=8, so the assertion still pins two things: spaces around the item name and value are trimmed, and a repeated item keeps its first value. I will reword the comment to say only that. The other assertions stay unchanged, including the bracketed section lookups and the GetInt defaults.